Trailing comments on several using directives start with internal markers such as "h12ae:". These tags mean nothing to anyone reading the code. The markers should be stripped so the comments keep only their explanation, for example why a namespace was restored.

In this file the only affected line is the using directive for Galmeria.Phoenix.CommonUI.Support.Verifit.VerifitNetworkErrorDialog. Its trailing comment begins with "h12ae:" and then notes that the directive is restored because 174 holds VerifitNetworkErrorDialogViewModel. The prefix is an unclear tag. It tells a reader nothing that the rest of the comment does not already say. I drop the tag and keep the explanation word for word. The note still explains why the directive is there, and it reads the same as the other cleaned comments.

The directive itself does not change, so compilation and name binding stay as they are. The same cleanup applies to the other files with h12-style prefixes, such as h12l, h12m, h12p, h12x, h12al, h12am and h12ao. That covers commented-out usings and an inline call-site comment, and in each the explanation stays as written. No behavioural test applies. A build and a search for leftover "h12" markers across the remaining files should be enough to confirm it.